The Android logging provider uses two cryptic local names. One is `short_`, a trailing-underscore workaround for the `short` keyword. The other is `jex` for the converted Java exception. Neither name says what the value is, and neither matches the naming used elsewhere in the codebase. I'd like these locals renamed so the logger code reads clearly to someone maintaining it. Behaviour must stay exactly the same: the same tag, the same category trimming, the same log-level routing, and the same exception forwarding to Android's log.

In `AndroidLoggerProvider.CreateLogger`, the category name is cut down to the part after its last dot, or kept whole if it has no dot. The result goes into a local called `short_`, which is then passed to `AndroidLogger` with `_tag`. In `AndroidLogger.Log`, a non-null exception becomes a Java throwable through `Java.Lang.Throwable.FromException` and is stored in `jex`. When `jex` is set, the code switches on `logLevel` to call Verbose, Debug, Info, Warn, Error or Wtf with the throwable. Otherwise it takes the other branch. The only problem is readability. `short_` exists only to dodge a keyword and says nothing about what it holds, and `jex` is an abbreviation the reader has to decode.

I'll rename them to `shortName` and `javaException`. Both are plain descriptive camelCase and need no escaping. I prefer this to the `@short` verbatim-identifier form, which is legal but just as odd to read. I'll keep the column alignment in the switch cases, so the case arms still line up after the longer name.

Both variables are locals, so nothing outside the two methods refers to them, and the rename touches no other file. Every use of `jex` is inside the one `Log` method: the null check and all six case arms. I need to replace each of them, or the code won't compile. The trimming expression, the message format and the level mapping stay as they are. Existing tests on category trimming and on which Android log call each level hits should still pass unchanged. No new test is needed beyond making sure the project still builds.